Several names in the game code mislead anyone reading it. The method on GameState that spends a skill point is named as if it only concerns the first skill, yet it takes an index and serves all skills, including the attribute upgrade. It is used from PlayUI and from the tests. Local variables such as itemManger1, temp and def also hide what they hold. Rename them so the code reads truthfully, with no change in behaviour.

In PlayUI, the skill level-up switch calls gs.Skill1LevelUp with 1, 2, 3, 4 and, when GameConfig.attr_levelup is set, with 5. The name suggests the method only touches skill one. The index decides which skill goes up, so SkillLevelUp is the honest name. In the same class, the array from ItemManger.GetItemArray() sits in a local called itemManger1. That reads like a second manager instance. It holds the six item ids that set each item slot's spriteName, so itemArray fits better.

This is a pure rename. A compatibility alias that keeps the old method name is not worth it. The callers are PlayUI, HeroTests and RulesTests, and I can update them together. GameState.SkillLevelUp keeps its int index signature and its body. The comment there says a point is spent even at the cap or for an unknown index. That behaviour belongs to a separate fix, not this one.

While I am at it, I want to clear the other misleading locals. In RechargeUI, temp becomes dm. In TowerBoom, def holds the castle's attack, and it sits right beside health.def, so it becomes attack. In DurationUI, the temp parameters of UseSkill and UseBuffer become data. I also need to check for any other callers of Skill1LevelUp, including SendMessage strings, since a string name would not fail at compile time. The tests stay in place: the HeroTests damage value and the RulesTests expectations should still pass unchanged. That shows the rename changes no behaviour.